When the gun carrying a stock lace is moved sideways, the lace tip swings out at right angles to the motion instead of trailing behind it. Moving the gun along x currently pushes the tip along z, and the physics test encodes that wrong behaviour by placing its blocking wall off to the side. The lace should trail back against the direction of travel with no sideways swing, and a wall behind the lace should still stop it. The test should pin down this corrected behaviour.

In GunStockLace the bounce term is deltaPos * 10f / dt added straight to angularVelocity. That treats a linear velocity as a rotation axis. When the pivot moves along x, the lace spins about x, so a hanging tip goes off in z. The existing test around free and walled laces matches this: it moves both laces in +x, measures the tip through -up.z, and sets a wall at z -0.3, 10 long in x and 0.2 thick in z. The behaviour is pinned down in the test, but it is wrong.

I am turning the push into a spin with Vector3.Cross(deltaPos, pendulumDirection.normalized). For a lace hanging down and moving in +x, that spin swings the tip toward -x, back against the motion. The wall response changes with it. Projecting the spin onto the wall normal's plane no longer removes the part that drives the tip into the wall. I now project out the axis Cross(pendulumDirection, wallNormal), which is the rotation that carries the tip along the normal.

The test has to follow. I am moving the wall to (9.7, -0.5, 0), sized 0.2 by 2 by 10, so it faces along x behind the laces. I am also moving the wall by the same step as the laces each frame, so the gap stays the same while they travel. The free and walled minimums now come from -up.x * length, with the same bounds as before: the free tip must trail past -0.3 and the walled tip must stay above -0.24. A new check tracks the largest |up.z| of the free lace and requires it below 1e-3, so any sideways swing of 1e-3 or more fails. The max-angle check (above 40, below 45.01) and the tilted lace's 10° check stay as they are. Those limits should still hold with the new push, but the run will confirm it.